The "#if REPEAT // built in DTO.6.3.cs" markers point to generated DTO files by number, which tells nobody where the live copy of VehicleLicenseAttachment is built. The markers should name the file by the types it builds, so maintainers can find the real definition.

Both VehicleLicenseAttachment overloads in this file, the async one taking a query string and the reader one that loops until Read returns false, sit behind #if REPEAT. Each has a comment saying the active copy is built in DTO.6.3.cs. That name says nothing about what the file holds. The numbered DTO files have probably been renamed to describe the types they build, so these notes either point nowhere or force someone to search for the source. I will change both markers to DTO.VehicleLicenseAttachment.cs. That matches the other files, where names like DTO.BilledVehicle.cs or range names such as DTO.CourierTeam-FrequencyPerMinute.cs replace the numbers.

Only the comment text after #if REPEAT changes. The REPEAT condition and the method bodies stay exactly as they are, so nothing compiles differently. I could delete the guarded duplicates instead, but that is a larger, separate decision. What still needs checking is that a file with this exact name exists and defines both overloads. A simple check is that every "built in" marker names a file that exists in the project.